On the pet card, saving can fail partway. The pet record gets written, and then a later step fails, such as writing the intake or lesson details. If the user fixes the problem and presses save again, a second pet is created, along with a second auto-created project. A retry should instead update the pet that was already written. It should also keep that pet's project, so no duplicates pile up.

The save method builds the pet data and then chooses between two calls. If `_правим` holds an id, it calls `служба.Изменить`. Otherwise it calls `служба.Создать(данные, ЗавестиПроект, _роль)`. The intake and lesson details are written only after that call succeeds, because they need the record id. `Записан` is documented as filled after success, so it is probably set only at the very end. If a later step fails, the method returns with `Беда` set, `_правим` still null and, I expect, `Записан` still empty. The next press therefore creates the pet all over again. My fix is to store `итог.Запись` in `Записан` as soon as `итог.Удалось` is true, and to choose the edit path with `_правим ?? Записан`. I am not setting `_правим` itself, because it probably means "opened for editing" elsewhere, for example in titles or other checks. That still needs a look.

There is a subtlety with the project. When `ВыбиратьПроект` is false, the data passes a null project id. On a create, the service probably makes a project when `ЗавестиПроект` is set. An edit that passes null would likely detach the pet from that project. So on a retry without project choice, I read the stored `ПроектИд` of `Записан` with `AsNoTracking`. That avoids a stale tracked entity. It also means the project that the first save created is kept.

I also need to check whether the other steps would duplicate intake rows on a retry, or whether they are idempotent. The tests should pin down three things. The first is a forced failure after create, followed by a second save, leaving exactly one pet and one project. The second is that the project id survives that retry. The third is that `Записан` matches the created id.